The vicinity job search in the job provider no longer fits the route-finding library. That library is being renamed to RouteFinder, with FindRoute and FindRouteState, and its result states are redefined. The job provider still uses the old class, method and enum, and tests a state the old enum never had. It should build against the renamed API. A nearby job should be handed out only when a real route to it was found, so agents are not sent toward places they cannot reach.

Today JobProvider holds a PathFinder<Location> built with 49, 49, 5 * VicinitySize and 17071. While spiralling outward it calls FindPath from the agent to each candidate position and accepts the job if the result equals FindPathState.FoundTargetGoal and the job is still queued. The old enum only has Idle, FindingRoute, FoundRoute and NoRoute, so that comparison names a member that does not exist. The library now renames the class to RouteFinder, the method to FindRoute and the enum to FindRouteState. The new states are Soon, FoundRoute, FoundGoal and NotFound. FoundGoal does not mean success: the search ran out of closed list, or dropped open nodes, before reaching the goal. So FoundRoute is the only state that proves the agent can reach the job.

I keep the explicit 17071 instead of switching to the new three-argument constructor. It equals DefaultHeuristicScale, but passing it openly keeps the vicinity tuning visible. The NewFrame call and the jobQueue.Contains guard stay as they are, so a job another agent has started is still not handed out twice. Soon, which comes back when this frame's node budget runs out, also rejects the candidate. Other callers of the old names probably need the same update. A test should pin down that a queued job behind walls, beyond the closed-list limit, is skipped, while a reachable one is returned.